In SetToolbarItems, the local variables for the app-logo toolbar item and the blank spacer item are named tlBtn and tlLine. These names suggest a button and a line, which they are not, so readers misread the toolbar layout. Rename them to match their roles, with the toolbar's behaviour unchanged.

SetToolbarItems clears ToolbarItems and then adds three entries. The first is an item showing pubClass.GetNameApp.BaseAppIcon with Priority 1. The second is the cart item, whose label and icon come from Settings.NumItems and which pushes ViewCart. The last is an item with the "space64.png" icon and Priority 0. The first and last are held in locals named tlBtn and tlLine. Neither has a click action, so "button" is misleading for the logo, and "line" is misleading for what is only spacing. That is the whole issue: the names make the method harder to read.

I will rename tlBtn to logo and tlLine to spaceView. Both are locals used only once, right after they are declared, so nothing else in the method or the class has to change. I am keeping the order in which items are added, their icons and their Priority values exactly as they are. The rendered toolbar should look the same, and a check only needs to confirm that it builds and shows the same three items.